The Synerdocs integration code is cluttered. It has unused `using System.Data` imports, terse parameter names like `uc`, and a method called `GetSignForFile` that actually returns a list. It also uses throwaway temporaries and awkward helper names. Tidy it for readability without changing behaviour.

In SignStorage the constructor takes `uc`, and `GetSignForFile` returns a `List<Sign>`, so the singular name misleads callers. The reader loop builds a temporary `sign` only to add it straight to the list. Nothing here touches `System.Data` directly, so that import is probably dead. I'll rename the parameter to `userConnection`, rename the method to `GetSignsForFile`, and add the `Sign` inline. The same cleanup applies across the sibling files: drop dead imports, inline single-use locals, use `System.Linq` extension syntax instead of the fully qualified static calls, and rename `SendMessage` to `SendUnsignedMessage` to mirror `SendSignedMessage`.

The rename breaks the one known caller, `GetDocumentWithSigns`, so it has to change too. It can construct `SignStorage` inline. I still need to search the project for any other caller of `GetSignForFile`. Behaviour must not move: `documentId` is still only copied onto each `Sign`. A test should confirm that `GetSignsForFile` returns every stored signature for the file with the id, raw bytes and document id intact.